The task-state view part, like several other parts, switches on environment states (Designer, RuntimeForm) that are not the states the framework uses now, so it never loads its data or subscribes to folder notifications in a running form. It should initialize and react to folder changes in Runtime and DebugRuntime, and the file should build cleanly.

In InitializePart the part switches on base.EnvironmentState and, only for SilverEnvironmentState.Designer and RuntimeForm, calls InitializeStateViewPart and SubscribeToNotificationBusEvents. The other sibling parts use other names for what is meant to be the live state: Form/Ready, Edit/ReadOnly, ApiModifying/DesignModelConfigure. So these are probably leftovers that don't match the current enum, and the part either doesn't compile or stays inert. The states everyone should agree on are Runtime and DebugRuntime, so I map both cases to those, the same way the other parts are being changed. Anything else still falls through to the existing non-runtime handling.

There are also using directives that no longer resolve or aren't needed: Decisions.Silverlight.UI.Services, StateViewTasksAppPartLibrarySL and Welnotec.Language.Base. I drop them. Once they are gone, a bare Action inside the SilverDispatcher.Send call may not bind to the delegate I mean, so I write System.Action explicitly. UpdateControls still runs only inside that callback, because the method is also reached from the folder notification. A test should check that the part loads state data and subscribes in Runtime and DebugRuntime, does neither in designer-type states, and that a folder change updates the controls.